The beginner quest's initial state message (code 6111) is never handled, so the quest map does not get its starting data from this handler; only later updates (6112) come through. The initial state should reach the beginner quest data the same way updates do.

Right now HotSCGameFuncHandler only binds code 6112 to OnSCBeginnerQuestUpdate in Register and unbinds it in UnRigester. OnSCBeginnerQuestInit already exists. It does an "as" cast and skips messages of any other type. But nothing registers it, and its doc comment says outright that initial quest state is not fed to QuestMapModel by this handler. Until the first update arrives, the beginner quest state is probably missing or stale. The fix is to register OnSCBeginnerQuestInit under 6111 with MsgHandler.RegIL, next to the 6112 binding. I won't fold the init handling into the update path. A separate handler already exists, and it keeps the two message shapes apart.

Every RegIL needs a matching UnRegIL in UnRigester, or the handler leaks and may fire twice after a re-register. The class summary should now list both 6111 and 6112, and the stale "Not registered" comment on the init method goes. A test should confirm that a 6111 message reaches QuestMapModel, that a message of the wrong type is ignored, and that after UnRigester neither code calls the handler.